The serial-port class library builds with a pile of warnings: variables declared and never used, exception variables caught and ignored, and buffers created and never read. Names like `jj`, `jjj`, `num4` and `num5` make the echo-check and port-search logic hard to follow. In the language/config loaders, the variable holding conf.ini is called `langtext` and the one holding the .lng file is called `strconfig`, which is backwards. I want a warning-free, readable version of this code. Port handling, packet sending and reply checking must behave exactly as they do today.

Most warnings come from the catch blocks. Nearly every one declares a variable (`err`, `err1`, `e`, `exception1`, `trycatch`) and never uses it. Changing each to a bare `catch (Exception)` removes the warning and keeps what each handler does: swallowing, returning -1, or returning null. Other locals are set and then ignored. These include the `open` flag in `InitComPort`, `mascounttry` and `cc` in `OprosOnePacket`, and a `MemoryStream buffer` at the top of each `Opros_From*` method that nothing reads. All of them can go.

Two methods do extra work that has no effect. `Opros_to` copies `datab` one byte at a time through a `BinaryWriter` into a `MemoryStream`, pulls the array back out, and writes that copy. The bytes are identical, so I can pass `datab` straight to `ComPort.Write`. I also check the null case. Today a null `datab` throws in the copy loop, which sits outside the try. With the write done directly, `datab.Length` is evaluated inside the try, so the call returns -1 instead. I accept that small shift. `Opros_GetRetrasl` wraps `mas` in a `MemoryStream` and `BinaryReader` just to read 7 bytes. `mas` is always 1024 bytes long, so `ReadBytes(7)` always returns 7. Decoding `mas` from 0 to 7 as ASCII gives the same string, NUL padding included. In `MasIntToByte`, the `num4`/`result` pair collapses into a single returned cast, and the cast still keeps only the low byte.

In `OprosOnePacket` I rename things instead of restructuring, so the logic stays easy to compare with today's. `temp` becomes `reply`, `j` becomes `matched`, `jj` becomes `is_first`, `jjj` becomes `is_match`, and `iswhile` becomes `is_ok`. The leading-0xFF skip stays: it applies only while nothing has matched yet. So do the cap on `datar.Length`, the five tries and the 10 ms sleep. The return value of `Opros_to` was stored in `cc` and never read, so the call simply stands alone. In the port-search fallback, `num4` becomes `port_number` and `num5` becomes `mastranslator`. The "LSD" check, the close on a miss and the `search` assignment all stay as they are.

One removal needs a closer look. Inside the search loop, a `TranslatorInfo cp1` is constructed on every iteration and never used. I need to confirm that the `TranslatorInfo` constructor has no side effects before dropping it. It is probably a plain data holder, but I will check rather than assume.

The same cleanup has to happen in the config and language loaders. There the names are backwards: `langtext` holds conf.ini and `strconfig` holds the language file. I swap them so each name matches its file. This is a pure rename, and the read/write paths, the 1251 encoding, the "; " split and the `<br>` replacement stay the same. Their catch blocks also lose the unused `e`.

Tests should check the following. `Opros_to` puts exactly the bytes of `datab` on the port. `Opros_GetRetrasl` still returns a 7-character string, with NULs when fewer bytes arrived. `OprosOnePacket` returns 1 for an echo that has leading 0xFF bytes and -1 after five mismatches or null replies. `MasIntToByte` still truncates results wider than 8 bits. A rebuild should show the unused-variable warnings gone, with no new ones.